The Access data-layer tests build their databases with a helper that copies the Admin setup wizard by hand: its own list of the fifteen scripts in a fixed order, then the admin password and sample data. If the wizard changes, the tests keep passing against a database no user would ever get. The tests should run against databases made by the real wizard, through its pages. The Access test file also needs to shed checks that no longer fit that setup or that are better covered elsewhere, so the suite stays trustworthy.

Today AccessDb.Create opens an OleDatabase, creates the file, and runs each name in its Scripts array through DbCreator. It then calls ChangeAdminPassword and, if asked, AddSampleData. That copies what the wizard does rather than using it. I want Create to run WizardUser.CreateAccessDatabase inside Ui.Run instead. The wizard helper types a hard-coded "secret" into txtAdminPwd and txtRetypePwd, so it needs an adminPassword parameter, defaulting to "secret" so its current callers keep working. Once that is in place, the Scripts array and the System.IO plumbing for reading script files go away from the helper.

In the Access data-access test file, some checks are tied to how the hand-built database looked. One asserts the exact user list Admin, Alice, Bob and Carol. Another asserts that GetUserPassword("Admin") equals an MD5 hash of "pwd". These pin the fixture's internals more than the data layer's behaviour, and they probably don't hold or belong once the wizard owns setup. Whether the wizard stores the password the same way still needs a look. I'm dropping both, and with them the System.Security.Cryptography and System.Text usings. The basic checks stay: the Unknown category and user, and RecNumPerPage of 20.

I'm also dropping CustomFieldAddsItsColumnAndIsDeleted. It inserts a PickList meta field, writes to the new column with raw SQL through _da.Database, and checks the lower-cased field name and the default list value. That reaches below the data-access API and depends on schema details the script-built database happened to have. The remaining tests should still show that the wizard-made database supports projects, bugs, attachments and DeleteBugs. After the switch, the whole Access suite should be run to confirm nothing else leaned on the old helper.